When a variable is mapped for reading only, and the controller allows both reading and writing it, confirming the browse dialog turns that mapping into read/write. The user chose read access, and the mapping should keep it. Only the maximal access should reflect what the controller offers. Silently widening access changes what the data source may write to the PLC. It also means that confirming the dialog without touching anything can alter or duplicate existing mappings. The outcome I want is this: after confirming, a read-only choice stays read-only, with read/write recorded only as the maximum, and the mapping still appears once.

In the browse code, each chosen variable becomes a toplevel mapping through `dso.Factory.CreateMappingInstanceToplevel`. For the access right, the code passes `_variable.MaximalAccessRight`, and it passes the same value again for the maximal access right. The access the user picked is therefore thrown away, and the mapping always gets whatever the controller offers. For a variable the controller exposes as `BrowseAccess.ReadWrite`, a read-only choice comes back as read/write.

The fix is to pass `CurrentValue` as the access right and keep `_variable.MaximalAccessRight` as the maximum. `CurrentValue` is probably the access the user has selected for that node, seeded from the existing mapping when the browse control is initialized. I still need to confirm that it holds a `BrowseAccess` and that its default for newly picked variables is sensible, so that fresh selections don't end up with no access. I considered clamping the maximal value in place of this, but that would lose the controller's real capability, and the maximum needs to stay meaningful for later edits. Separating the two arguments matches what the factory signature already expresses.

There is a knock-on effect. Right after the mapping is created, existing code keeps an equal mapping that already exists so that repeated writes add no duplicates. With the old access right, the freshly built read/write mapping probably never compared equal to the stored read-only one. Confirming the dialog could then replace or duplicate it. Once the access right follows the user's choice, the equality check should match again. I should check which fields that comparison uses, to be sure access rights are among them and that nothing else, such as the identifier built by `MakeIdentifierString`, differs for a flat mapping.

The test needs some setup. The browse control is created through `ComponentManager` by its type GUID, so the test class gets a GUID constant for it. It is initialized with something that is both a browse result and an `IDataModelInformation`, so I add a small private `DataModel` class deriving from `BrowseResult`. It reports `ContainsTypenames`, returns no messages, and has an empty `FillObject`. That needs `System.Collections.Generic` for `IEnumerable`. The control goes into a shown `Form` so that its handle and tree exist before `FillObject` runs. The data source is set to flat insertion (`InsertBrowseResultStructured = false`). Its mappings are cleared, and a single mapping `PLC_PRG_iSpeed` → `PLC_PRG.iSpeed` of type INT is added, with access Read and maximum ReadWrite. The browse result offers `PLC_PRG.iSpeed` as ReadWrite inside a `PLC_PRG` struct.

The test should pin down three things after `FillObject`. There must be exactly one toplevel mapping, so there is no duplicate. Its remote name must still be `PLC_PRG.iSpeed`. Its `AccessRight` must be `BrowseAccess.Read` while `MaximalAccessRight` stays `BrowseAccess.ReadWrite`. Checking the single mapping also guards against the equality logic failing silently.